When connection feedback arrives, the driver decides "connected" by checking whether the state's raw number is 1, not by the named state. The volume handler also stores a value other than the level it logs. Connection status should follow the Connected state, and the stored volume should match the logged level.

Right now _onConnectionStateFeedback casts args.State to an int and treats exactly 1 as connected. That ties correctness to the numeric layout of the state enum and hides the intent. Comparing against ConnectionState.Connected says what we mean. If Connected is not numbered 1, this is a real behaviour fix rather than just a readability change, which still needs a check. In _onVolumeFeedback, a level is already worked out and written to the DBG log, yet VolumePercent is set from a fresh System.Convert.ToUInt32(args.Value). I assign level so the stored and logged values cannot drift apart and the conversion happens once. I still need to confirm that level's type fits VolumePercent.

In the extension command handler, cmd.ToString().Split probably calls ToString on something that is already a string, so I drop that call. Tests should check that only Connected reports true and every other state reports false, and that VolumePercent equals the logged level for a sample value.